The main form's click handlers for the Edit/Save Template and Amend Receipt menu items are named after designer defaults (barButtonItem10_ItemClick and barButtonItem10_ItemClick_1). These names say nothing about which menu item they serve. The Book Collection handler's name has a typo ("ItemCilck"). The handlers should be named after their menu items so the menu code is readable, with no change in behaviour.

Both of the first two handlers carry designer names. One opens EditSaveTemplateListing and the other opens AmendReceiptListing, each through OpenSingleForm. The "_1" suffix probably appeared because a second handler was generated with the same default base name. Nothing in either name links it to EditSaveTemplate_MenuItem or AmendReceipt_MenuItem, and the typo in BookCollection_MenuItem_ItemCilck makes that handler hard to find when searching. I'll rename them to match the pattern the other handlers use, <MenuItemName>_ItemClick. That gives EditSaveTemplate_MenuItem_ItemClick, AmendReceipt_MenuItem_ItemClick and BookCollection_MenuItem_ItemClick. The bodies stay the same.

The designer file attaches these methods with ItemClickEventHandler, so the three subscriptions there must change together with the renames, or the build breaks. I'm editing the wiring by hand. That is fine as long as the designer can still parse it, and I'll check that by reopening the form in the designer. I'll also search for any other references to the old names. No automated test fits here. The checks are that the project compiles and that clicking each of the three menu items still opens the same form it opened before.